The method that copies a checked address and its phone numbers into the CRM field collection uses throwaway local names for the field keys: f2 through f9. Someone reading it has to look back at each String.Format call to learn which field a name refers to, and it is easy to assign a value to the wrong key. The request is to give these locals names that say which field they address (country, ZIP, city, street, mobile, fax, telephone) while keeping the mapping behaviour exactly the same. This is part of a wider naming tidy-up across the QLibInterop code.

Right now the method builds each field key with String.Format and a prefix, pref. It checks fields.IndexOf(key) >= 0 and, if the key is there, assigns the value from the result. The keys are Country, ZIP, City, Street and Street1 from the address record r, and Mobile, Fax and Telephone{n} from the phone loop. The locals holding these keys are called f2 through f9. Those names tell a reader nothing. For the street pair in particular, f5 and f6 both receive the same street text, so you can't tell which is Street1 without going back to the format string.

Nothing here is broken. The problem is purely readability. The fix is to rename each local after the field it addresses: countryKey, zipKey, cityKey, streetKey, street1Key, mobileKey, faxKey and telephoneKey. I considered going further and folding the repeated "format, check, assign" pattern into a helper. The code clearly invites it. But that changes the structure, and I want this to be a pure rename, consistent with the similar renames elsewhere in the project: the session pool's cVarInfo becomes cFreeSessionInfo, and the exception locals get names that fit their module. A helper can come later as its own change.

The behaviour has to stay identical. The format strings, the IndexOf guards and the assigned values stay as they are. The street text still appends the house number after a comma when r.House is not empty, and it still goes into both Street and Street1. In the phone switch, MOBILE and TELEFAX each write to a single key. The default branch writes Telephone{iPhoneDefaultPosition} only while the position is at most 3, and increments the position only in that case. Every new name lives inside an inner block or switch case, so the renames can't shadow or collide with anything. I'll still check that no name like streetKey already exists elsewhere in the enclosing method.

No other code depends on these names, because they are locals. The only thing to confirm is that each reference is updated. Missing one would fail to compile, or worse, pick up an outer variable, but none of these identifiers appear outside their own blocks.

For testing, a mapping test pins this down well. Run a record with a prefix, a house number and several phones through the method, and assert that Country, ZIP, City, Street and Street1 get the expected values, with Street formatted as "street, house". Assert that Mobile and Fax are filled, and that station or unknown phones fill Telephone1 to Telephone3 in order and stop after the third. Also check that keys missing from fields are skipped without error. The results should be identical before and after the rename.